Hosts should be recognised as F# records. Today F# tooling does not treat a `Host` that way. Structured `%A`/`%+A` printing does not show its fields by name, and record reflection such as `FSharpType.IsRecord`, `GetRecordFields` and `MakeRecord` does not work on it, even though it is shaped like a record and F# code handles it like one. I want F# to see `Host` as a record whose fields come in the same order as its constructor and its protobuf field numbers. This matters for logging and diagnostics, and for any F# code that builds or takes apart hosts generically. The wire format must not change.

`Host` is a sealed class marked `Serializable`, `CLIMutable` and `ProtoContract`, and it implements `IEquatable` and `IStructuralEquatable`. Each public property wraps an internal backing field and carries a `ProtoMember` number from 1 to 10. Nothing on the type or its properties tells the F# runtime that it is a record. Record reflection therefore treats it as an ordinary class, and `%A` formatting has no field list to walk. `ConnectionConfiguration` is being given the same treatment. Its `ToString` relies on `%+A`, which lists only the properties that carry a field mapping, so both types should follow one convention.

My fix is to add `CompilationMapping(SourceConstructFlags.RecordType)` on the class and `CompilationMapping(SourceConstructFlags.Field, n)` on each property. This is the metadata F# reflection and printing read. A hand-written `ToString` or a custom formatter would cover printing only and leave reflection broken. I leave the protobuf attributes untouched, including `OverwriteList = true` on `Groups`, so serialization behaves as before.

The field indices must follow constructor parameter order, because `MakeRecord` passes the values positionally. The constructor takes id, last-seen, groups, status, device OS, device token, name, application id, application version and protocol token, in that order. That matches the protobuf numbering, so index n lines up with `ProtoMember(n+1)` for every property from `Id` to `ProtocolToken`. A gap or a duplicate index would break reflection, so all ten need consecutive numbers from 0 to 9. `CompilationMapping` and `SourceConstructFlags` come from `Microsoft.FSharp.Core`; I still need to check that the file already imports that namespace. The `UdpKit.Utils` import appears unused, so I can drop it. I should also look at whether other hand-shaped model types need the same attributes for consistency.

A test should show that `FSharpType.IsRecord` returns true for `Host` and that `GetRecordFields` returns the properties in the order above. Building a host with `MakeRecord` from an existing host's field values should give an equal host. `%+A` output should name fields such as `Id` and `Name`. A protobuf round trip should still produce an equal `Host`, including a non-empty `Groups`.